Reading the monthly income-tax table (TABI + month + two-digit year) from the DBF works only if the tramo and desde/hasta columns are filled. Empty UT limits, factor or rebate cells stay null and can break or skew the tax brackets. Treat them as zero too.

Right now the code builds the table name from "TABI", sub.mesp of the month and the last two digits of the year. It loads that table with sub.Tabla and then calls sub.LlenaCeroNulo, which fills nulls with 0, but only for TRAMO, DESDE and HASTA. The loop that follows reads each row of Dt, and it probably also uses DESDEUT, HASTAUT, FACTOR, REBAJAUT and REBAJA. DBF files often leave those numeric fields empty, for example in the exempt first bracket. Converting DBNull would then throw or give wrong values.

The simplest fix is to add those five columns to the list passed to LlenaCeroNulo. That keeps null handling in one place and avoids guarding every read inside the loop. I still need to check that LlenaCeroNulo copes when a listed column is missing from an older table. A test should load a TABI DBF that has empty factor and rebate cells and assert that the brackets come out with zeros.